The border-painting code in the form's paint routine uses cryptic brush variable names: lb, TB and KB. In a sibling form the same logic uses yet another set, tl, tb and tbrush. Nothing says which brush fills the left edge, the right edge or the bottom strip, and the two copies can't be compared at a glance. The brushes should have names that say which border piece they paint, and both forms should use the same names. Rendering must stay exactly as it is. This is a readability and consistency cleanup that makes later changes to the border drawing easier.

The paint code builds the window chrome from images. A TextureBrush over ImageCenterLeft fills the left edge inside a using block. A second brush over ImageCenterRight is translated to the right strip's top-left corner and fills the right edge, then is disposed by hand. After the bottom-left corner images are drawn, a third brush over ImageBottomCenter is translated to the start of the bottom strip and fills the span between the corner and bottom pieces on each side. Those brushes are named lb, TB and KB. TB and KB give no hint of their role, and both use capitalised local names unlike lb. The other form has the same sequence under the names tl, tb and tbrush, so the two paint methods drift apart in appearance even though they do the same work.

I am settling on leftBrush, rightBrush and bottomBrush in both files, because they name the border piece each brush paints. Names based on the source image, like centerRightBrush, would repeat the image field and read worse next to the FillRectangle calls. I am also deliberately not restructuring anything. It is tempting to move the right and bottom brushes into using blocks like the left one, or to pull the shared border drawing into a helper. Either change would alter control flow or structure and mix a behaviour-affecting refactor into what should be a pure rename. The explicit Dispose calls stay where they are. In the other form I also drop the redundant parentheses around the right brush's constructor call, which is cosmetic only.

The edge cases are just scoping. Each new name must not collide with another local in the same method, and every use must be updated: the FillRectangle call for each brush, and the TranslateTransform and Dispose calls for the right and bottom brushes. A missed Dispose rename would either fail to compile or, worse, dispose the wrong object if a name happened to exist. The existing comments about shifting the texture origin stay as they are and still read correctly with the new names.

Nothing observable should change. A useful check is a rendering comparison: paint each form at a few sizes and compare the bitmaps before and after. That pins down that the translate offsets and fill rectangles are untouched. The sibling form's double-click handler rename needs its event wiring checked separately.